The team page currently ranks and shows members by their VS point score. Ranking should instead reflect each member's honor, so that the order within each title group and the score beside each name both come from honor. This should match what players see when they view another team's roster. Members with unlisted titles stay hidden, and negative values still display as 0.

Right now TeamPage walks the member dictionary and puts each member with a listed title into one of four groups: commander, deputy commander, officer or teammate. The value stored against each key is item.Value.VSPoint, and the sorted keys are probably ordered by that value. When the list items are built, memberItem.VSPoint is set from item.VSPoint, with negatives clamped to 0. So both the order and the displayed number come from VS points, while the product now wants honor. The member data already carries HonorValue. I will read HonorValue in all four group adds and in the display assignment, and keep the clamp so that a negative honor still shows as 0.

I am not renaming the memberItem.VSPoint field on the list item model. It is only the slot the UI binds to, and renaming it would mean touching the item prefab and any bindings. OtherTeamInfoPageLogic gets the same swap so both rosters stay consistent. TeamManager's pending-list entry now stores the value as medal instead of vspoint, and readers of that field probably need a check. A test should confirm three things: members within each title group come out ordered by HonorValue, the displayed number equals HonorValue with negatives shown as 0, and members with other titles are still left out.